The electrolyser analysis builds its Markdown report into a temporary local variable, then assigns it to the extra-results dictionary a few lines later, after a blank line. This is a small tidy-up. The report should go straight into the results so the step is shorter to read, and behaviour should not change.

Right now the analysis calls BuildReport with the unit operation and a long list of computed values: power in, hydrogen flows, SEC, efficiencies, purity and ISO 14687 grade, LCOH pieces, and carbon intensities. It keeps the string in a local called report. After a blank line it writes that local to extra["ACE_MarkdownReport"]. Nothing in between uses report, so the local only adds noise to a method that is already long.

I want to assign BuildReport's return value directly to extra["ACE_MarkdownReport"] and drop the local and the separate assignment. The argument list stays exactly as it is. The key and the order are the same relative to the WELNOLIO messages section that follows, so the output is identical. I still need to look at the rest of the method for any later read of report. If something reads it, the local has to stay. Otherwise this needs no changes elsewhere. A test only needs to confirm that ACE_MarkdownReport is still set to the report text after the analysis runs.